Throughout the game code, the two unit groups in the game controller's units array are indexed with the bare numbers 0 and 1. The developer console's cheat, random-ability and kill-by-index commands, like the controller, abilities and save code, all depend on remembering that 0 means the player's marines and 1 means the enemies. That is easy to misread or get wrong. I want every access to name the side it means, with gameplay behaviour left exactly as it is today.

Right now the developer console reaches into GameController.units with literal indices. The stat-boost command loops over units[0] and adds 999 to health, armorRating, currMoves and currAttacks, then calls UpdateUnitInfoOverlay. The random-abilities command calls SetRandomAbilities on each unit in units[0]. The kill command calls TriggerDeath(null) on units[0][int.Parse(index)]. A comment there even has to explain this as "group 0". Nothing is broken. The problem is readability: a reader has to know that 0 is the player, and a typo of 1 would quietly hit the enemies instead.

Other files are moving to named side constants in the same pass, Constants.PLAYER and Constants.ENEMY. GameController, UnitAbilities and SaveManager already use them in place of 0 and 1. So the console should index with Constants.PLAYER too, rather than inventing its own alias or adding a local helper that returns the player list. Keeping one shared name means a search for Constants.PLAYER finds every player-side access. I'm not caching the list in a local either. The goal is a like-for-like substitution, so the loop bodies and the parse-and-index behaviour of the kill command stay as they are. That includes its exceptions on non-numeric or out-of-range input.

A concern is that PLAYER must actually equal 0 and ENEMY 1. SaveManager still sizes the array with new List<Unit>[2] and fills it through the constants, so any other value would break indexing. That needs a check in the constants definition. Some literal uses remain, for example units[ 0 ] in the controller's init loop, and should probably get the same treatment later. A test should confirm that the console commands still act only on the player list, and that save and load produce the same marine count as before.